The echo hardware layer no longer builds against the reworked shared types: the mix-effect bus values are now named by position, and the rectangle scaling helper changed shape. The preview border must scale its own copy and leave the pixel space's rectangle alone.

The preview border code assigns the result of `RectangleI.Scale(ref ps.Rect, _pvwScaleFactor)`, which compiles now, since the new helper returns the rectangle. Even with the new helper, which now returns the rectangle, that call is wrong. The helper still scales through the `ref` argument, so it would change the pixel space's stored `Rect` in place, and every redraw would shrink it again. Using the return value does not fix that. So I copy `ps.Rect` into `pvwBorderPosition` and then scale the local. Calling the new instance `Scale` on the local would work just as well. The `_pvwAOR.Y` offset and the clamping to the AOR then work on the copy, as before.

The aspect-ratio check uses `MixEffectBus.Preview`/`Program`, which become `Bottom`/`Top`. I map a preview layer to `Bottom` and anything else to `Top`, matching how the system manager applies content. That way `GetEffectiveAspectRatio` reads the same bus the content went to. Any other old bus names in this file still need a look. A test should show that drawing twice leaves `ps.Rect` unchanged, and that a preview layer asks for the `Bottom` bus ratio.